After a first clear, the stage select holds player movement while the clear marks animate. It should happen only once, but the "FirstClearMove" preference never resets. That means every later visit to stage select could replay the mark animation and hold the player again. The hold should happen one time only.

In Stage_Select_Button, when markAnim is set, the code sends "AnimateMark" to the stage and clears markAnim. That only clears the in-memory flag. The "FirstClearMove" PlayerPref that probably triggers this path stays at 1. On the next load of stage select, the first-clear sequence and its input hold can probably run again. I'll reset the pref to 0 right where markAnim is cleared, next to the AnimateMark call. That ties the reset to the moment the animation actually starts, so a scene that closes before the marks play keeps the pref. Resetting earlier, for example when the scene loads, would lose the animation in that case. Other readers of "FirstClearMove" still need a look to confirm they expect it to be consumed here.

For the test, I'll rename AfterAFirstClearMovingIsHeldWhileTheMarksPlay so the name says the hold happens once. After Host.Run(1.6f), the star Animator exists, and the test should check that PlayerPrefs.GetInt("FirstClearMove") is 0 before pressing right. That pins down that the flag is consumed once the marks play, while the existing movement assertion still holds.